The add-in should let users insert a calculation column on the active data sheet. They choose a category or a predefined formula, the column it is based on, and a header text. The range helpers this needs are missing. There is no simple way to extend a range downward only. There is no way to get a range's address qualified with its sheet name, such as 'Q1 Data'!$A$1:$C$5.

The range extension helpers already have a GetAdjustedRange overload that takes four edge offsets. Callers that only want to grow or shrink the bottom edge must pass three zeros. I'll add a one-argument overload: positive values add rows, negative values remove them. It delegates as GetAdjustedRange(0, 0, bottomRows, 0), so the existing behavior stays the single source of truth.

For addresses, there is already a worksheet-side GetFullAddress that prefixes a sheet name to an address string. The natural fix is a range overload that takes the worksheet via GetWorkSheet and disposes it with using. It passes get_Address(rowAbsolute, columnAbsolute) to the sheet overload, so quoting of sheet names with spaces stays in one place. A single-bool overload covers the common all-absolute or all-relative case.

Tests should pin down a negative bottomRows value and a sheet name that needs quoting. They should also check that mixed absolute flags produce the expected $ placement.